The book reader's settings are reachable only through hidden keyboard shortcuts: F5 opens a font dialog, Ctrl+S the colours dialog, and another key a zoom window. Nobody finds these without being told. Each is also a separate modal dialog, and the font and zoom choices are not kept with the rest of the reader settings.

I want a right-click menu on the reader that offers font, zoom and colours. The chosen font and zoom should be remembered in the settings and applied again when a book is reopened. Colours should keep working as they do now.

Today the book window gets an F5Action delegate that forwards a key to ReaderSettings. F5 opens a FontDialog bound to reader.reader and writes the result into reader.Flow.FontFamily. Key.S opens ColorsDialog with the flow's background and foreground and writes both back on OK. Key.A opens a ZoomWindow with the current colours, font name and zoom, and assigns the returned Zoom. The summary comment speaks of Ctrl+S and Ctrl+Shift+S, but the method only sees Key.S and Key.A, so the comment and the code disagree. Either way the features hide behind keys. Font and zoom only change for the open reader; nothing here persists them, apart from whatever the dialogs might do on their own.

The wanted change is discoverability plus persistence. There are already view-model style helpers for this: FontSettings.FontMenuBuilder, which takes the reader and settings and exposes Items with Header and IsChecked, and ZoomModels.ZoomViewModel, which takes settings and exposes Items and a Selected step. Using them lets the menu show the same fonts and zoom steps those components already define. It also lets them save the choice into settings rather than me inventing storage. I keep ColorsDialog because colour choice needs a picker, not a flat list. I also replace the key handler outright instead of leaving F5Action in place, so there is one way in.

I'll turn ReaderSettings into a method returning a ContextMenu and assign it to reader.reader.ContextMenu where the book is opened. For fonts, I remember the flow's current family as a fallback. The builder's font-changed callback sets the family, or the fallback if it gets null. I apply GetInitialFontFamily at once so a saved font shows up as soon as the book opens. The submenu's ItemContainerStyle binds Header, IsChecked, and Command to the item itself, which assumes each font item can act as a command; I need to check that FontMenuBuilder's items implement ICommand. For zoom, I hand the view model the flow reader, the window's Dispatcher and a callback that sets reader.reader.Zoom. I read Selected once, probably so the view model resolves and applies the stored zoom before any click. I need to confirm that reading it really has that effect. Clicks on the zoom submenu bubble up. I take the DataContext of the original MenuItem, and if it is a PercentModels.PercentValueModel I set Selected. Items display through "Display".

Edge cases. The zoom Click fires for the parent header too. Its DataContext is not a PercentValueModel, so the type check drops it. Colours stay exactly as before, only moved into a Click handler, still owned by bookWindow. Since bookWindow is reused, the font builder and zoom model are built fresh per book. Each call makes new objects wired to the current reader, which seems right, though old instances may still hold on to settings.

The usings change from Input and Media to Controls and Data, because Key is no longer used. I need to check whether F5Action on BookInWindow is still used elsewhere, and whether FontDialog and ZoomWindow have other callers, before anyone removes them.

A test should cover several things. Opening a book attaches a context menu with Font, Zoom and Colours. Picking a font sets Flow.FontFamily and survives reopening. A null family falls back to the initial font. Choosing a zoom step changes reader.reader.Zoom. Clicking the Zoom header by itself changes nothing.